Searching the stack selection list breaks when a search word contains regex metacharacters. Typing something like "(" or "+" or "0.05" either throws an exception or matches the wrong items. Search words should be matched as literal text, so that any characters the user types work.

Right now each search word goes straight into Regex.Matches as a pattern, run against displayName, productionDate, printerPixelSize, printingMode, materialName and blank. An unbalanced "(" or "[" makes an invalid pattern, and Regex throws ArgumentException, so the filter crashes. A "." matches any character, which inflates the counts for sizes or dates like "0.05". Users mean literal text, so I want Regex.Escape(word) at each call. That keeps the match-count semantics the rest of the loop relies on. Switching to IndexOf-based counting would also work, but escaping is the smallest change and keeps the current behaviour for plain words.

WordCountInPlacedItems(word) gets the raw word too. It probably uses the same Regex pattern internally, so I still need to check it and escape there as well if so. A test should cover these cases: a word like "(" no longer throws, "." counts only literal dots, and plain alphanumeric words return the same counts as before.